The PotentialDistribution module stops compiling now that a selection-tool service it depends on has moved into the Prism selection-tool services namespace. Its short `Business.*` imports also no longer resolve reliably. The module needs to build and resolve the same types as before, as the sibling product modules must.

The file is inside namespace Cyravex.SelectionTool.Product.PotentialDistribution and imports `Business.Configuration`, `Business.SelectionTool.Model` and `Business.SelectionTool.Services` by relative name. C# resolves those by walking outward through the enclosing namespaces. That probably now lands on, or conflicts with, a different `Business` namespace, or leaves the moved service type unreachable. So I am adding an import of Cyravex.Base.Prism.SelectionTool.Services at the top of the file, outside the namespace block. ProductSearch and WlanDistanceConfigurator get the same kind of fix.

For the three `Business.*` imports I write the fully qualified `Cyravex.Business...` form rather than reordering or aliasing them. That removes any dependence on relative lookup without touching code that uses the types. The other relative imports (`Base.Text`, `ComponentModel` and similar) still resolve, so I leave them alone. The check that matters is a clean build. Any module test should also confirm that the PotentialDistribution module still loads and resolves its services from the container.